Some local variables in the parsing code have meaningless or misleading names. One is `values2`, the result of splitting a token like "BitShift[2]" on brackets. Others are a `converter` that is really an image and a `broadcastAddress` that holds a network address. Rename them so the code says what it does, with no change in behaviour.

The conversion parser splits a token such as "BitShift[2]:4" on the colon. It then splits the first part on '[' and ']' into a local called `values2`. It expects exactly three pieces: a name, a priority and an empty tail. It parses the middle piece with int.Parse and switches on the first piece. The name `values2` gives no hint that element 0 is the conversion name and element 1 is the priority, so the reader has to lean on the comment above it. I'll call it `nameAndPriority`. That matches the length check and both index uses, and it keeps the split itself the same.

This is a pure rename, so behaviour must stay as it is. The length-of-3 rule still applies. int.Parse still throws for a non-integer priority before any FormatException. Enum.Parse stays case-sensitive. The same kind of cleanup goes elsewhere: `converter` becomes `ioImage` in the hex converter, and `broadcastAddress` becomes `networkAddress`, since a bitwise AND with the mask gives the network address. The existing parsing tests should still pass unchanged.